NodeMap.FromHandle shares the native handle in the wrong case. Passing ShareObject.No, which is also the default overload, adds a reference the map never releases. Passing ShareObject.Yes adds none. The result is leaked maps in the first case and early frees in the second. Wrapping a handle should take over the caller's reference when asked not to share, and add one only when asked to share.

Right now FromHandle(nativeHandle, doShare) builds the NodeMap and calls ImgLib.ShareObject when doShare == ShareObject.No. That is backwards. "No" should mean the wrapper adopts the reference the caller already owns. "Yes" should mean the caller keeps its reference, so the wrapper needs its own through ShareObject. The one-argument overload forwards ShareObject.No, and its comment even says it passes the handle to ShareObject. So every default call adds an extra reference. The fix is to flip the condition to ShareObject.Yes and correct that comment so it says the map takes over the caller's reference. I'd rather not change the default to Yes instead, because callers probably rely on "No" meaning ownership transfer. Callers that passed Yes and worked around the missing reference still need checking.

A null handle still returns null before any sharing. A test should compare the native reference count after each mode: unchanged for No, plus one for Yes, and back to the start after disposal in both cases.